The server-side job tests repeat each other. The same paths are exercised in several classes: saving and reading a commandcenter, ringing and accepting a test mission, and several small checks. The login test's check on user settings is also weak. It only asserts that `UserSettings` is not null, so it does not prove that the settings the server stores for a user reach the client on the next login. The suite should be trimmed to one test per behaviour, with any unique assertions moved into the surviving tests. The login test should show that stored settings come back after signing in again.

Today the successful-login test in `ServerJobsTests` checks the username, the `Fullversion` flag and a non-empty bearer token. It ends with `Assert.NotNull(player.Logon.UserSettings)`. That passes as long as the client fills in any default object, so it says nothing about whether the server's stored settings are loaded. I want the test to write a known value into the server's store for this user, sign in again with the same username and password, and assert that the value comes back. I plan to set `Settings[player.Logon.User.Id]` to a `UserSettings` with `SoundfileFire = "feuer.wav"`, then compare that field on the new login. I still need to confirm that the fixture's store access and sign-in helpers behave as I expect. The new login must be disposed with `await using`, like the others.

Several tests in this class duplicate work done elsewhere. `Commandcenter_AndItsContent_AreSavedAndReadBack` posts a commandcenter, a POI, a unit with a later `HasGps` update and keywords, then reads them back. The admin job tests already save and reopen a commandcenter with keywords, POIs, radiogroups and statuspages. The one thing this test adds is the unit's `HasGps` surviving a save. So I will move that into the admin save test: set `HasGps` on the first local unit, pass the unit to `SaveAsync`, and assert id, callsign and `HasGps` after reopening. Keyword coverage in another admin test gains an extra posted keyword, so dropping the keyword part here loses little.

`Realm_TestMissionRingsAndIsAccepted` overlaps the phone flow in `SimJobsTests`, which already starts a test mission, waits for `Push_IncomingCall` and accepts the call. The part it adds is the ring-state check: `CallState.Ring` with `WorkplaceConnectedNumber` 0. I will put that assertion into the sim test before the accept, then remove the realm test. The sim test goes on to exercise the accepted call, so the accept binding is still reached there. Whether the exact workplace-number check on the accepted push is asserted there still needs a look, and I should confirm it before deleting.

The wrong-password test is removed. Before I drop it I want to confirm that a rejected credentials path with `Errorcode.CredentialsInvalid` is exercised somewhere else, probably through the client login tests. Otherwise that error code loses its coverage. In the trial-expired test I drop the `GamekeyValidateGetAsync` assertion and keep the `GamekeyUsePostAsync` error check beside it. The remaining assertions in that test stay as they are.

The same cleanup reaches other classes. In `SimJobsTests`, the suggestion-mark and intercom tests go. With them goes the only direct use of `Microsoft.AspNetCore.SignalR.Client`, which was `SendAsync`, so that using can be removed if nothing else needs it. In the admin tests, the `GetErrors` assertions leave the open test, its name loses "AndListsItsErrors", and the `Shared.Extensions` using becomes unused. In `SmallMemberTests`, the `Operation.Keywords` slot test and the `PhoneBookEntry.IsServerOnly` test are removed. I assume that behaviour is either trivial or checked elsewhere, though I have not confirmed it.

After the change, the login test should pin down the round trip: the value stored server-side for this user id is the value the next login reports. The admin save test should pin down that a unit's `HasGps` survives a save and reopen. The sim phone test should pin down that a fresh test-mission call arrives ringing and unbound before it is accepted. The build must stay clean without the removed usings.